Automatically generated account codes are not fixed width. Top-level codes are the prefix plus a plain index, and child codes are the parent code plus a plain number. Once an index passes one digit, codes of different lengths mix, and the gap search picks wrong or colliding codes. Generated codes should use a fixed-width index: two digits for top-level accounts and three for children. Then codes stay unique, sort in numeric order as strings, and fill gaps correctly.

Today the top-level branch builds each candidate as codePrefix + index, counting from zero. The child branch builds parent.Code + (index + 1). Both walk the sorted list of existing codes and stop at the first position where the stored code differs from the candidate. That only works if ordinal string order matches numeric order. With unpadded indexes it does not. Under prefix "1", the eleventh code is "110", which sorts before "12", so the walk sees a mismatch and reports a gap that is not there. Codes can also collide: child 11 of parent "1" and child 1 of parent "11" are both "111".

I want to keep the same gap-search loop and change only how the index is formatted. Top-level codes get index.ToString("00") and child codes get (index + 1).ToString("000"). Every sibling then has the same width, so ordinal order is numeric order, and a parent's code length separates levels. I need to change the fallback after the loop too, where `complete` stays false, so the "next after the last" code is padded the same way. I will also update the comments and their examples, for instance prefix "1" with 100, 101, 103 giving 102, and children 101001, 101002 leading to 101003.

Edge cases: past 100 top-level or 999 child accounts, the format widens and the ordering problem comes back. That is a much larger limit than today's. Existing databases may hold unpadded codes, and the walk will treat them as mismatches at the first position. That probably needs a look. A test should pin the padded first code, gap filling in the middle, and the appended next code, for both top-level and child accounts.